The button images in this control, and in the message box that goes with it, are assigned through casts that do nothing. Every `new Bitmap(...)` loaded from an embedded resource is cast to `System.Drawing.Image`, and the message box casts `e.KeyCode` to `Keys`. These casts make the code noisy, suggest a conversion that never happens, and draw compiler or analyzer hints. I want them gone so the intent is plain to read. Images must load exactly as they do now, and key handling must behave exactly as it does now.

The image-reloading block first disposes any existing `pb.Image`. It then assigns ten picture boxes, from `pbUp` through `pbMoreUp`, each a `new Bitmap` built from a manifest resource stream under `M3060.Graphics`. Each assignment carries an explicit `(System.Drawing.Image)` cast. `Bitmap` derives from `Image`, so the assignment to `Image` is already an implicit reference conversion. The cast produces the same IL and adds only visual clutter, repeated ten times.

The fix is to drop the cast and keep everything else on those lines. I considered a small helper that takes a resource name and returns the bitmap, since the ten lines follow the same pattern. That would be a larger refactor than this cleanup needs, and the goal here is purely removing redundant casts. So I keep the one-line-per-image layout, with the resource names and the order of assignments unchanged. Nothing about disposal changes either. The loop that disposes old images stays as it is, and the new bitmaps still own their streams the same way.

The same cleanup applies to the message box's KeyUp handler. `e.KeyCode` is already of type `Keys`, so `switch ((Keys)e.KeyCode)` and `(char)(Keys)e.KeyCode` each contain a cast that does nothing. After the cleanup, the switch is on `e.KeyCode` and the char conversion is `(char)e.KeyCode`. The explicit cast to `char` has to stay, because an enum does not convert implicitly to `char`. The hotkey comparisons against `key1HotKey` and the others, including the hidden-button `'\0'` case, see the same character values as before.

There is no behavioural edge case, since the compiled output should be identical. A missing resource still yields a null stream and an exception from the `Bitmap` constructor, as it does now. A test need only confirm that the picture boxes end up with non-null images of the expected sizes after the reload. It should also confirm that a letter key in the message box still matches the corresponding button hotkey. Escape should still return the timeout result.